Building the serial-port code for the dalrimex tool produces compiler warnings about local variables that are declared but never used. Examples are a counter `k` in several receive loops and an empty string `str` in one handler. The warnings bury the ones that matter. The goal is a clean build with no change in how incoming bytes are parsed.

Each of these receive handlers follows the same steps. It reads bytes from rs232_njy into a buffer and formats them as a hex string. It strips the spaces, then loops over str_len, converting each two-character pair back into buffer with Convert.ToByte and an index j. Alongside j, each handler declares `int k = 0` and never uses it. One handler also declares `String str = ""` that nothing reads. These are likely leftovers from copy-pasting the block, and the compiler reports them as unused locals.

My fix is to delete the declarations. I won't silence the warning or try to put `k` to some use, because nothing reads either variable. Removing them can't affect the parsing, since j, str_len and str_data are untouched. Related files have the same kind of clutter: unused `timeout` and `temp1`, and awkward button-enable chains. I'm cleaning those in the same pass. A test should feed a known byte sequence through each handler and check that the decoded buffer matches what it did before.